Several tests in the form and configuration suite assume they own the database. The project picker test wipes every project before adding its own, and other tests insert short, generic keys such as item codes, warehouse codes, batch entry numbers, user field ids and card codes. Against a database that already holds seed data, or one shared with other tests, these tests can collide with existing rows or depend on run order, and the picker test destroys data other tests may need. The tests should check the same behaviour while coexisting with whatever else is in the database.

Right now Project_picker_lists_projects starts by deleting everything in OPRJ, then inserts P1 and P2. It asserts that the picker lists exactly those two codes in that order, and it selects the second list item by index. This only works if the test is the sole owner of the project table. Any seeded project, or any other test that relies on a project row, is either wiped or breaks the exact-list assertion. The other tests in this file have a milder version of the same problem. They insert keys like 'BQ1', 'BQW', AbsEntry 70101/70102, FieldID 9015 with alias 'C15Field', and card code "C'20". Those values are short enough to clash with real or seeded rows, or with fixtures elsewhere in the suite. The companion configuration tests use 'B14Option', 'D16' and 'anna' in the same way.

The cause is the same everywhere: the tests share one database but pick their keys as if they had it to themselves. I don't want to isolate each test with teardown or transactions. That would touch the test infrastructure broadly, and the forms under test are given their own connections through TestDatabase.OpenConnection. The smaller fix is to make each test's data recognisably its own. I'll give every key a common FW prefix and move numeric keys, such as OBTN.AbsEntry and CUFD.FieldID, into a high range like 98701xx and 9870015 that is unlikely to be taken.

For the picker, I'll drop the DELETE entirely and insert FW-P1 and FW-P2 with ON CONFLICT DO NOTHING, so the insert doesn't fail if the rows are already there. Because other projects may now appear in the list, the assertion becomes "the list contains FW-P1". The selection moves from index 1 to the item whose text is FW-P2, since its position is no longer predictable. The important check stays the same: after clicking OK, tbxGRPODefaultProject holds the chosen code. The other inserts don't get ON CONFLICT. If those rows could already exist when a test starts, I'll need to take another look at how data is reset between runs.

For the batch queue test, renaming the item to FW-BQ1 matters for more than avoiding key clashes. CheckBatchQueue decides which batch comes first among that item's batches in that warehouse. A unique item and warehouse therefore keep stray batches from shifting the OLD/NEW ordering, and the four assertions keep their meaning with the new codes. In the UDF test, the key the form shows is the alias with a U_ prefix, so the lookup becomes U_FWC15Field. For packaging rules, I'll keep the apostrophe in FW-C'20 because it checks that the saved card code survives quoting, and I'll double it in the SQL literal.

In the companion settings tests I'll apply the same prefixing to the OCCT codes, the decoder code and the user code. The workflow step code stays in the WorkflowStep_Delivery_ form, with the suffix FWB14 and no hyphen. That keeps the name shaped like the other workflow step codes, which the settings code probably groups by prefix. The decoder test still clears OBDC and BDC1 as part of its round trip. I'm leaving that alone here, but it could still affect other tests that depend on those tables.

What the tests should pin down is unchanged. The picker writes the selected code into the default-project box. The batch queue only asks about a batch that isn't the first, only when the feature is enabled for that transaction, and not when that check is suppressed. A ticked user field turns the UDF button on. A packaging rule row saves its pack id for a quoted card code. The only thing that changes is how much of the database each test claims.